Reading a play by an ID that does not exist should return a dataset with an empty table, not fail. Today the play data reader assumes the row is there. Callers and the other single-record readers need one consistent, predictable result for a missing ID.

The single-play reader builds a SELECT on the ID column for PlayID and calls rdr.Read() without checking the result. It then sizes an object array from FieldCount and copies the values. The comment says it expects the play to exist. When no row matches, Read returns false. Copying values from a reader that has no current row then throws, so a missing play turns into an exception and never an empty result.

The smallest fix is to check Read's return value and, when it is false, return ds straight away, before any values are copied. The ds at that point should already hold the schema table with no rows. I am choosing an early return over wrapping the copy in an if block. It keeps the rest of the method flat, and the player, playbook, play-player, route and playbook-play readers get the same guard, so they stay uniform. I still need to check that returning from inside the block leaves the finally cleanup, which probably closes the reader and connection, running as it does now. A test should read ID 9999 on a fresh database through ReadOnePlay and each sibling reader, and assert that Tables[0] has no rows.